In the certificate data-entry control, deleting a row from the before-calibration table removes the wrong tuple when the grid is sorted. When the view is sorted by level with the highest first and the user focuses the top row, the row the user chose should be the one removed. At the moment another one can go, which silently corrupts the calibration data.

The delete handler, btnDelete_Click in UC_ECDataEntry, probably maps the grid's FocusedRowHandle straight to a position in BeforeCalTable. A row handle tracks the view's visible order, not the order of the rows in the data source. Once gcData is sorted, the two orders differ. Focusing handle 0 on a table sorted descending by level should mean the 0.3 tuple, but indexing the DataTable with that handle removes 0.1. The fix I favour is to resolve the focused handle through gvData to its underlying DataRow, via GetDataRow or GetDataSourceRowIndex, and delete that row. Keeping a parallel index would break again whenever sorting or grouping changes the view.

The test adds three tuples at levels 0.1, 0.2 and 0.3 through AddDataTuple and sorts the first column descending. It focuses row handle 0 and invokes the handler by reflection. It then asserts that BeforeCalTable still holds 0.1 and 0.2 in insertion order. That pins down both points: the chosen row is the one removed, and the other rows are neither reordered nor also removed.